A thrown frag grenade explodes and deals falloff damage, but nothing shows on the ground where it went off. Other hits are also meant to leave marks, such as bullet holes from shots. The explosion should leave a blast mark on the surface below it, and the equipment test should confirm that it does.

The frag test now runs the world for 1.5 s in one step after bob is placed. It then checks only that the grenade object is gone, followed by the health falloff and push-back checks. The problem is that a mark on the floor is probably short-lived. Checking for it only after the single run could miss it, or could miss the moment it is spawned. So I break the 1.5 s into steps of 0.02 s. After each step I check Host.AllGameObjects() for an object whose name starts with "surfaceBlast" and OR the result into a flag. I match on the name prefix rather than an exact name because the spawned mark is probably a clone, named with a suffix.

The assertion then requires both that the frag is gone and that a blast was seen. The damage, 10 m cutoff and velocity assertions stay as they are. The actual spawning of the scorch mark needs to be done in the grenade's explosion code. That code has to cast down to the floor below the explosion and place the mark there.